When the broker runs in "freewill" mode, its verify step does not check the buy limit, and the send step enforces it instead. An order the broker refuses at send time for insufficient buy limit must come back to the user as a failure, not as success.

Today the send test covers only the ordinary path: a valid order returns code=0 with order number 500107, and a wrong pincode returns code=-2. Nothing covers a broker whose verify step passes the buy-limit check on to the send step. If `ApplicationInfo.IsSupportFreewill` is on and the send refuses the order, the client probably treats the passed verify as final. The rejection from the send would then be lost or shown as success. Whatever code routes the send result needs a look to make sure a refusal at send time is reported as code=-4 with the "Fail >> Insufficient buy limit" message.

The test turns freewill on and sends a volume of 100000, which is large enough to exceed the limit. It asserts the response starts with that code and message. `IsSupportFreewill` is shared static state, so I reset it in a finally block. Otherwise a failed assertion would leave it on and other tests would break. The form-level test is changing too, to check that a validity chosen among the extra conditions goes back to DAY once those conditions are hidden.